The ink toolbar components do not agree on what tool types are called or how a pen reports its colour, width and creative-pen brush. Across the components the same tool appears under different names, such as Freeform, Ink or HIGHLIGHTER for the highlighter and Polyline or PenType for the pen. Colour and width are read through assorted getter methods. The toolbars should work against the single tool model that the ink window tracker provides. Pens, highlighters, custom pens and creative pens must each render correctly and show the right ink preview, so the toolbar matches the tool that is actually active on the board.

In this component, `SetInkPreviewProperties` is reached only for `ToolType.Custom`, `Polyline` and `Freeform`. The tip-rendering switch uses `None`, `Selection`, `Eraser`, `Freeform` and `Polyline`. `Freeform` is the branch that applies the `highlighter_mask` opacity mask, so it is really the highlighter. `Polyline` is the ordinary pen. Colour comes from `poly.GetColor()`, the custom pen's width from `customPen.Width`, and the creative stamp ring from `GetDisplayBrushForCreativePen()`. Sibling components spell the same concepts differently: `Ink`, `Creative`, `HIGHLIGHTER`, `PenType`, `GetWidth()`. That is the root of the problem. There is no single agreed vocabulary, so each view carries its own guess at the enum and the accessors.

I want every toolbar to consume the tool model from `SMARTInkWindowTracker` directly. That means importing that namespace and using its names. `stpeUnknown` replaces `None`, `Select` replaces `Selection`, and `Erase` replaces `Eraser`. `Highlighter` takes the old freeform branch and `Pen` the old polyline branch. `Custom` is joined by a separate `CreativePen` value. Colour and width become the `PenColor` and `PenWidth` properties on both `PolylineInkTool` and `CustomInkTool`, and the creative brush comes from `GetBrushForCreativePen()`. Another route would be to keep a local enum and translate at the boundary. I reject it because that keeps two vocabularies alive and moves the mismatch into a mapping table that can drift again. The stpeUnknown name is odd, but it is what the tracker's enum calls the empty tool, so I use it as is.

The mapping needs care. Freeform must become `Highlighter`, not `Pen`, or highlighters lose their mask and pens gain one. `CreativePen` has to be added next to `Custom` in both switches. It goes in the preview switch and in the rendering block that casts to `CustomInkTool`. Otherwise a creative pen would fall to `default` and get no stamp ring. The ring only appears when `custom.IsCreativePen` is true and the toolset is `ActivPrimary` or `ActivPrimaryNoWB`, and I leave that gating alone.

Several edge cases stay as they are. If a `Highlighter` or `Pen` tool is not actually a `PolylineInkTool`, the cast yields null and the branch exits early. The `Custom`/`CreativePen` branch has its own null check on the `CustomInkTool` cast. On ADK boards the highlighter's physical-pen rectangle stays `Hidden` rather than collapsed. The preview is still suppressed when the pen colour's alpha is zero or the custom pen is a creative pen. The width read still assumes one of `customPen` or `polyTool` is non-null. The switch that leads into `SetInkPreviewProperties` covers exactly the tool types that are custom or polyline tools, so the property rename does not change that assumption.

This cannot land in one file. The finger/stamp components, the panel that picks which colour and width buttons start checked, and the board helper that turns an empty tool into a selection tool all use the old names, and they all need the same update. Some of them probably need `RalsaTra` imported as well, and the old `InkTip` using is dropped where it is no longer needed. I still need to check the remaining call sites of `GetColor`, `GetWidth` and `GetDisplayBrushForCreativePen` across the project before removing anything.

Tests should cover each enum value through the tip renderer. `Select` should give the cursor fill and `Erase` the eraser fill. `Highlighter` should apply the highlighter mask, with the rectangle hidden when `isADK` is set. `Pen` should fill from `PenColor`. A creative `CustomInkTool` should get the clipped gradient ring only on the ActivPrimary toolsets. For the preview, a transparent `PenColor` and a creative pen should both collapse `rcInkPreview`. The stroke thickness should follow `PenWidth` for both pen kinds.